The prediction models table and the model versions table name their columns inconsistently. The view models ask for header text and default sorting with column identifiers such as VersionCreated, ApplicationType, ModelCreated and VersionNumber, while the display-name mapping is keyed on HeaderVersionCreated, HeaderModelCreated and HeaderCreatedBy. Headers such as "Version created", "Type" and "Model created" are probably not resolved, and the default sort may not line up with what the data layer sorts on. Each column should have one identifier, used by the headers, the mapping and the sorting, so every header shows its text and the default newest-first order still holds.

The table view model builds every column header as a static property that calls PredictionModelsColumnTypeHelper.ToDisplayName with a PredictionModelsColumnType value. Today VersionCreatedHeader passes VersionCreated, ApplicationTypeHeader passes ApplicationType and ModelCreatedHeader passes ModelCreated. The helper's dictionary holds ApplicationType, but for the other two it is keyed on other members: HeaderVersionCreated and HeaderModelCreated, with HeaderCreatedBy as well. As a result those lookups probably miss. The constructor also seeds PredictionModelsCustomSorter with VersionCreated descending, which the comment says means newest version first. The versions table view model has the same problem with VersionNumber, whereas the mapping has an entry for Version.

I want one identifier per column. The same value should serve as the dictionary key, the header lookup and the sort key that reaches the data manager. I am not adding more aliases or a second display-name table, because either would keep the split that caused the misses. In the table view model the names become ModifiedDate, which keeps the "Version created" text, then Type and CreatedDate. The default sorter becomes ModifiedDate descending, so "newest version first" still means the version's modification date. In the helper the Header-prefixed keys go away. In the versions table, both the header and the fallback sort column in the paged query use Version. The unused Localization using in the table view model can go as well.

Other places probably still refer to the old members: XAML bindings, the row view models, the sorter, and the code that turns a column type into a query order in the data manager. Each of these needs a look so that none still expects VersionCreated or VersionNumber. A test should check that every header property returns its expected text ("Version created", "Type", "Model created", "Created by", "Version"). It should also check that a fresh table sorts by ModifiedDate descending and that the versions table sorts by Version descending.